Whenever the block list in the report editor is reordered, undone or otherwise reset, every block view is torn down and rebuilt. Focus, scroll position and in-progress editing state are lost for blocks that did not change. Blocks that stay in the document should keep their existing views, and only real insertions, moves and removals should happen.

SetBlocks currently calls Blocks.Clear() and then re-adds every BlockViewModel, setting Model.Order to the running count. Because Blocks is an observable collection bound to the UI, Clear raises a reset, and the items control probably discards every container and regenerates them. So even a block that sits in the same place loses its visual state. I want to bring Blocks to the target order in place instead. Walking the target list by index, I set Order to i, then look up the block's current position. If the block is absent I insert it at i. If it sits elsewhere I Move it to i. Otherwise I leave it alone.

Everything before index i is already correct after each step, so any block left past blocks.Count is stale, and I trim from the end. Document.Blocks, the SelectedBlock deselection and the CanUndo notification stay as they are. IndexOf compares references here unless BlockViewModel overrides equality, which still needs a look. A test should check that a reorder or undo keeps the same instances, with Order matching the new index. It should also check that dropped blocks are removed and that a removed selected block is deselected.